Several test classes each keep their own map from scene name to a builder, and each subscribes to the host's level-loaded event to run the builder when the game loads that scene. MenuTests, PurchaseTests and MapTests all repeat this plumbing, including the unsubscribe on dispose, which is easy to get wrong. Scenes load empty, so every test that visits a scene needs this. Tests should be able to say what a scene holds without wiring up event handling themselves.

Right now MenuTests keeps a private `scenes` dictionary. Its `OnLevelLoaded` handler appends the level name to `levels` and then, if the dictionary has a builder for that name, runs it. PurchaseTests and MapTests repeat the same dictionary-and-handler pattern, each with its own subscribe in the constructor and unsubscribe in `Dispose`. MapTests implements `IDisposable` only for that unsubscribe. The cause is simple: the engine scene is an asset, so under the test host it loads empty, and every test class reinvented the hook that fills it.

I'll move this into the GameTest base as a protected `Scenes` property. It is created lazily, and its getter subscribes one builder to `UnityHost.LevelLoaded` the first time it is used. The base `Dispose` unsubscribes only if the dictionary was ever created. Lazy creation means tests that never touch scenes add no handler, and the null check keeps unsubscribe balanced. I could add an abstract hook or make the base always subscribe, but laziness keeps classes that don't load scenes unchanged.

In MenuTests, `OnLevelLoaded` shrinks to recording the name, and its builders go through `Scenes`. One ordering point matters: MenuTests' own handler is attached in its constructor before `Scenes` is first touched, so its name-recording handler subscribes first. A builder that reads `levels` would then see the current name already recorded, which is the same order as before. MapTests can drop `IDisposable` entirely, and PurchaseTests drops its level handler but keeps the log one. The existing tests should be the check here. They include the equip scene test waiting on `scene.subMenus`, the main menu navigation tests, and the map loads through `LoadBigMap`/`LoadSmallMap(Scenes, ...)`. Together they are meant to confirm builders still run on each load and nothing leaks into the next test after `UnityHost.Reset`.